The launch tests each carry their own copies of the same small helpers: start the game as a new process, read a label's text, tap an object and let the game run, step frames. Several test classes have drifted into near-identical versions of these. A separate starter-cards test also repeats the first-launch scenario that this class already walks through. Meanwhile the daily gift rule before the tutorial ends is not checked at all. I want one shared set of helpers, the starter-cards check folded into the first-launch test, and the gift's tutorial rule pinned down.

This class defines a private Launch that calls TestSetup.NewProcess, boots Start's scenes and runs a second of frames. It also has a Text that returns a UILabel's text found by path, and a Tap that taps an object and then runs a tenth of a second. Other test classes have the same things under other names. The menu tests and the shop tests each keep a 1/30 frame constant and a Frames loop. The shop's StartGame repeats the launch sequence, with a build-config callback between the new process and the boot. The card rules test already calls LevelBuilder.Launch. So the shared helper is the obvious home for all of this, and LevelBuilder is where I move launch, label text, tap and frame stepping.

I considered keeping each class's helpers and only deduplicating the launch. But the copies differ in small ways: a frame count in one class, seconds in another. Tests written against them drift, and the next test that needs a tap has to copy it again. One set of helpers also lets the shop's StartGame use the same launch. It only needs an optional action that runs after the new process and before the boot, so that the catalogue is read again and the build config is set before the scene is built. I need to check that the shop still reads Shop.Instance at that point, because an older shop's language refresh depends on it.

The card rules class has ANewPlayerGetsTheStarterCardsOnce. It cleans the save, launches, records the collection, relaunches and compares. That is the same path as this class's first-launch test, which already cleans the save, asserts three powers and one passive, quits and launches again. I fold it in. I move the Collection helper here: each power's effect and projectile plus each passive's effect, sorted so that order does not matter. I capture it after the first launch and assert equality after the relaunch. The separate count of four adds nothing beyond the existing three-plus-one asserts, so I drop it.

The daily gift test currently sets TutorialEnded right after dismissing the Google popup, then moves to the next day. So it never checks that a new day before the tutorial ends gives nothing. It also never checks what happens on the day the tutorial ends. I go one day forward first and assert there is no DailyGiftPopup. Then I set TutorialEnded, quit and relaunch on that same day, and assert there is still no popup. That pins down that the visit on the day the tutorial ends is counted. Only the following NextDay brings day one with its 10 coins. I think this matches how the gift manager tracks the last visit, but it still needs a look before I trust the expected CurrentDay of 1.

NextDay itself rewinds the stored LastDate by one day, quits and launches. It stays in this class but calls the shared launch. The COPPA test's relaunch switches to the shared launch too. The text and tap calls throughout the gift test switch to the shared versions without any other change in behaviour. For that, the shared tap must also run a tenth of a second after tapping.

Elsewhere, the menu tests' Frames calls become the shared RunFrames, and the shop's frame counts become multiples of the shared frame duration. That keeps the same stepping as long as the shared frame time is the same 1/30. The tests should keep pinning that starter cards survive a relaunch unchanged. They should also pin that no gift appears before the tutorial ends or on the day it ends, and that day one pays 10 coins on the next day.